The generated message classes in the AppMsg namespace carry needless syntax noise. Field definitions spell the primitive type as XmlManagedMsg.@PrimitiveType even though PrimitiveType is not a C# keyword. Elsewhere there are using aliases nothing uses and attribute arguments written in a longer form than needed. This makes the files harder to read and diff, and suggests an escape is needed where none is. The code should use the plain spelling throughout, with every field name, type, id and flag left exactly as it is, so callers and serialization see no difference.

This class answers field queries in two places. One is a lookup by field id that switches on fieldId % 10 and, within each case, compares the exact id before returning a new XmlManagedMsg.Fdef. The other is getAllFields, which takes the list from base.getAllFields() and appends one Fdef for each field the class declares. Every one of these constructions names the type as XmlManagedMsg.@PrimitiveType followed by a member such as string_, int_, boolean_, long_, ulong_, enum_ or class_.

The @ prefix is C#'s verbatim-identifier marker. It only matters when the name would otherwise be read as a reserved word. PrimitiveType is not reserved, so @PrimitiveType and PrimitiveType resolve to the same symbol and compile to the same code. The prefix is therefore just noise. It also hints to a reader that something unusual is going on. The enum members already avoid keyword clashes through their trailing underscore, so nothing on the member side needs escaping either.

I considered adding a local alias for PrimitiveType in this file, the way another file in the namespace already does with using PrimitiveType = XmlManagedMsg.PrimitiveType, and then shortening each reference. I prefer plain qualified references here. The other parts of this cleanup remove aliases rather than add them, and keeping the XmlManagedMsg qualifier means resolution does not depend on any per-file using directive. Dropping only the @ keeps each edit mechanical and easy to verify. Every argument apart from the type spelling stays untouched: the names, the ids, and the two trailing booleans, including the true final flag on cloudBackupMethod and credentialType.

The same tidy-up touches sibling files. It removes using aliases that nothing references, such as XmlMsg = XmlManagedMsg.XmlLib, FdefData and three files' XmlManagedMsg = Cv.Messaging.Protocol.Xml.Schema alias. It also writes one ProtoMember attribute with a positional argument instead of the named fieldNumber: form. Before removing each alias I need to confirm nothing in that file still uses it, and that XmlManagedMsg still resolves once the alias line is gone. A compile of the whole project is the real check for that. Beyond these changes, the project gains several small ProcessingInfoBase subclasses, each with a ProtoClass id and a getClassDef override, which already use the unescaped form.

For edge cases, nothing changes at runtime, because the IL is the same. The risk lies in typing mistakes during the edit. A swapped member, such as int_ for long_, or a changed id or flag would compile cleanly and silently change the schema. I will keep every line identical apart from the removed character and check the ids against the case labels. Each id inside a case must still end in that case's digit. For example, 2202500 and 3562740 fall under case 0 and 13488114 under case 4.

A test should pin the field metadata down. For each of the 26 ids declared here, the lookup should return an Fdef with the expected name, PrimitiveType member, id and flags. getAllFields should return the base list plus those same 26 entries, with matching values. If an earlier snapshot of these definitions exists, comparing against it catches any accidental edit. A plain build of the project confirms that the removed aliases and the positional ProtoMember argument still compile.